When contacts are saved in one go, a new parent contact and its new child can arrive in any order, and the child may come first. The parent row must be inserted before the child so the child points to the parent's real id. This needs to be pinned by a test.

SaveAll takes a ContattiSaveForm of nodes where new entries carry negative temporary ids and may refer to each other through the parent id. Existing tests cover rejecting bad node sets. Nothing pins what happens when a child with a temporary parent is listed before that parent. If inserts followed the order sent, the child would be written before its parent exists, or with an unresolved parent id. As far as I can tell the save logic already handles this, and no other code changes with this test. I only want to guard it against regression, though that is worth confirming.

The test sends a new child first and then its new root parent. The fake database returns two empty tables, then the ids 40 and 41, then two affected-row counts of 1, with transactions on. The fake hands out 40 and 41 in the order the nodes arrive, so the parent gets 41 and the child gets 40. I filter the log to the INSERT INTO GCF_CONTATTI statements and check two things. The parent insert must come first, with id 41 and no idPadre. The child insert must follow, with id 40 and idPadre 41. This checks both the insert order and that the temporary parent id resolves to the real one.